The receiving side can only receive single files, so folders cannot be received. A folder should be accepted and received just like a file, with the same progress, completion and interruption handling. The component that routes incoming packages and disruptions must drive either kind.

This dispatcher currently routes every FileTransferingPackage to `currentFileReceiver.ReceivePackage(a)`. `HandleDisruption` forwards to `currentFileReceiver.AbortTransfer(type, sendAgent, reFileTransID)`. Both method names belong to the old single-file receiver. The reworked `FileReceiver` and the folder receiver now share one receiving-item contract that exposes `HandlePackage` and `HandleDisruption` with the same arguments. `ClientFileController` already keeps its items under that contract. So the dispatcher should call those two methods and stop depending on file-only names. The alternative is keeping the old names as wrappers on each receiver, but that would leave two names for one action.

The field's declared type probably has to become the shared contract too, and I still need to look at where it is assigned. After a disruption, `FileReceiver` drops any package that arrives later, so late packages routed here do no harm. A test should check two things: a transferring package reaches the current item's `HandlePackage`, and a disruption passes `type`, `sendAgent` and `reFileTransID` through unchanged.